The comparison test for Contacts.fmp12 never covers window triggers. Modified.xml should point the OnFirstWindowOpen trigger at a different script than Original.xml does, and the test should expect one matching row as the first result. That way, a change to which script a file-level trigger runs is pinned by the suite and cannot go unreported.

CheckMatchingDocumentsReportsEachChange loads Original.xml and Modified.xml and flattens each entry in processor.singleFileResultsArray into a pipe-joined row: mismatchType, messageText, messageFile, messageInterface, messageLocation. It then compares the rows to a fixed, ordered list. The comment above it lists the differences between the two documents, and none of them touches a file option. So if OnFirstWindowOpen is swapped from one script to another, nothing in this test would notice.

I will change Modified.xml so OnFirstWindowOpen runs 'Welcome' instead of 'Startup', and add the expected row at the head of the list. The row is NewCreated with "Window Trigger 'OnFirstWindowOpen' changed from script 'Startup' to script 'Welcome'", interface File Options, location SCRIPT:Welcome. It goes first because Assert.Equal checks order, and the File Options results probably come out before Field Definitions; that ordering is worth confirming. The doc comment also needs updating so it names the trigger difference along with the others.